The client's projectile view hard-codes gameplay numbers that already live in shared gameplay code. These include the primary ability id 1, visual id 100, the Inferno Volley id 4, projectile speeds of 720 and 1450, radii of 34 and 12, ranges of 950 and 1100, and several Eclipse Temple visual ids. If any of these values is retuned on the shared side, the client's predicted projectiles and drawing quietly drift out of sync with the server. The projectile view should take these values from the shared gameplay and content catalogs so that client and server always agree. On-screen behaviour should stay the same.

Today NetworkProjectileView carries its own copies of shared gameplay facts. The defaults for _visualId, _abilityId and _radius are the literals 100, 1 and 12. The same literals appear again in ResetForActivation and in the default parameters of the predicted constructor and ActivatePredicted. The draw path branches on `_abilityId == 1` and `_abilityId == 4`. SpeedFor, RadiusFor and RangeFor return 720/1450, 34/12 and 950/1100 depending on whether the id is 4. A few visual-id pattern checks use raw numbers too: 1107 in the trailing-effect branch, and 1102 in DrawHostileProjectile and its textured-orb branch.

The problem is duplication. The client predicts a local projectile's flight using SpeedFor, RangeFor and RadiusFor, and those have to match what the server simulates. If a designer changes the primary bolt speed or the Inferno Volley range in shared code, prediction here keeps the old values and visibly disagrees with authoritative snapshots. The numeric ids have the same weakness: if an ability id is renumbered, this file keeps treating 1 and 4 as special.

I'm replacing the literals with references to shared definitions. Ability ids come from AbilityCatalog (PrimaryId, InfernoVolleyId). Primary projectile speed, radius, range and visual id come from PrimaryAbilityConfig, and the Inferno Volley values come from InfernoVolleyAbilityConfig. The Eclipse Temple visual ids 1102 and 1107 come from EclipseTempleContentCatalog as VeilOrbVisualId and PullLaneVisualId. Doing this needs the TorlaRia.Shared.Gameplay using. The alternative would be a client-side constants block, but that would just move the duplication rather than remove it. Other client code is being moved the same way, such as the input bindings that call TryAbility, and the creature visual ids and HUD array sizes. Keeping them all on one source is the point.

There are some constraints. The identifiers used in default parameter values and in `is` patterns must be compile-time constants, so the catalog members have to be `const` rather than static readonly. That is worth checking before building. I'm leaving other literals alone for now: _maxLife of 1.2586207, the 58/42 Inferno shape sizes, and visual ids 115, 1003, 1010, 1011, 1020 and 1032. Some of these are purely presentational, and others may not have catalog entries yet. Whether the shared values actually equal the old literals still needs a look. If they differ, the "no visible change" promise breaks, and prediction shifts even though that shift would be correct.

Semantically, nothing else should move. The branching on the primary id, the fallback to primary speed/radius/range for any id other than Inferno Volley, and the visual-id checks all keep their structure. Only the source of each value changes. ResetForActivation still restores the primary defaults on every pooled reuse, so activations taking the remote path inherit the same defaults as before.

For tests, I'd pin down that SpeedFor, RadiusFor and RangeFor equal the shared config values for both Inferno Volley and the primary ability. The cleanest way is probably to check that a predicted projectile's travel over a known time matches the speed the server side uses. I'd also check that a freshly reset view reports the primary ability and visual ids. A simple guard test asserting the shared constants still equal 1, 4, 100, 1102 and 1107 (or that the old speeds and radii match) would catch accidental drift during this refactor. Beyond that, a quick in-game look at the primary bolt, Inferno Volley, the veil orb and the pull-lane projectiles would confirm the drawing is unchanged.